The economy tests let several broken behaviours pass. The auto-task button should leave money unchanged once the last task is reached. The soldier grade-up cost should apply the grade-up cost reduction once; today it applies twice. New soldier formation slots should get the right type and level. A food-gated quartermaster row should survive a save and reload and keep upgrading. Soldier and quartermaster model fields should agree with what the panels show. I want the economy tests to pin all of this down so these fixes stay fixed.

The fixes sit in other parts of the code. In `SubUI_Soldier`, the grade-up branch computes `Soldier.GradeUp_Cost` and then multiplies it by `1f - GradeUp_Cost_Reduce`. The displayed cost probably applies that reduction again, so the discount is counted twice. In `GameGlobal`, the slot position `num3` grows by `i` on each pass. Any call that adds more than two figures therefore gives those past the first two the wrong position and level. The number of figures to add also comes from a soldier-count division, not from the gap between the expected prefab count and `SoldlierPrefabIDs.Count`. `SubUI_Quartermaster` marks every row with `Level >= 1` as unlocked, including the food-gated ones. Its step label also picks its formula from `Attack.Length` and `AttackPercentPlus` instead of from `TypeID`.

Once those are corrected, the economy tests need to hold them in place. I am extending the existing scenarios so each new check runs on state the test has already built, instead of writing separate setups.

For the auto-task scenario, I set `CurAutoTask` to `MaxTaskID - 1` and click `OptnBtn_D_Active` again. `Money_2` should stay "450.0". Hitting the end of the task list must not charge or pay anything. For the quartermaster scenario, I check that the model's `Level_AtPlus` for `TypeID` 0 is "661.2", the same value the panel shows. Then I give the player "1.0B" coins and food level 30 and upgrade row 7. After that I leave the panel, call `Fresh`, reload through `Loading`, and upgrade the row again. It should read "Lv.2/100". This probably exercises both the food gate and the save round trip. I am not fully sure which part the reload stresses more, so I assert only the visible level. In the supply scenario, I split the two quartermaster clicks and wait 0.1 after the first. That lets me check that `Progress_Weapon`'s x scale is in the 1.1 to 1.2 range, which catches the bar's feedback.

The soldier scenario carries most of the weight. After the level-2 upgrade, `Soldiers` for `TypeID` 0 should hold `Attack` "12.5", matching `CurSoldierAttack`. I then set `GradeUp_Cost_Reduce` to 0.5 before the next click and expect the cost label to read "244.0". That figure holds only if the reduction is applied once. A double reduction would give a smaller number. For the legion upgrade, `SoliderNumAdd` on `TypeID` 1 should be 200, in line with `MaxSoldierNum` reaching 1200.

The trickiest case is the formation. I zero the soldier count with `ChangeCurSoldierNum`, set `CurSoldierLevel` to 30 and call `ResourceCtrl.Instance.AutoSupply(1f)`. That refills a whole batch in one call, which is exactly where the `num3 += i` drift showed. I expect 13 prefab IDs, with index 12 having id 3 and level 3. Index 12 lands in group 3, position 3 under the modulo rule, so both the count logic and the position logic are covered. Checking only the count would miss a wrong level.

A few other tests move with this work. `ShopAndSkillTests` gets a reload check on a skill cost and a second troop-cap skill. `BattleTests` checks that the attack formation's child count matches `SoldlierPrefabIDs.Count` after losses. `DebugSceneTests` covers invalid debug input and the save-file path under `persistentDataPath`. The new asserts depend on values like "244.0" and the 13-slot count, so any data-table change will break them. I accept that, because those exact numbers are what separate a correct result from a wrong one.